The arrow-key cursor helper in this control is hard to read. Its parameter is named NudPriceB, as if it only served the buy-price box, though it moves the cursor in any numeric field. It also copies that parameter into a second variable through a redundant "as" cast, then mixes the two names. Fully qualified System.Windows.Forms type names add clutter, and there is an unused System.Data import. I want the helper cleaned up so it reads clearly and names its input for what it is. Cursor behaviour for Left, Right and other keys must not change.

SetPosition takes a NumericUpDown and a Keys value and moves the caret of the inner TextBox, which it takes as Controls[1] through a direct cast. If the whole text is selected, the caret counts as sitting at the end. Right adds one and is clamped to the text length. Left steps back. Any other key only collapses the selection through Select(pos, 0). The code that does this is sound. The trouble is the naming: NudPriceB suggests a specific price field, and the method assigns it to NudPriceTemp through an "as" cast to the same type. That cast can never fail and never changes anything. Later it reads Text from NudPriceTemp in one place and from NudPriceB in another, so a reader has to check that both refer to the same object.

I'll rename the parameter to numericBox, drop the temporary, and use the one reference everywhere. The file already imports System.Windows.Forms, so NumericUpDown, Keys and TextBox can go unqualified. I'll also remove the System.Data using. It is probably unused, but I need to confirm the rest of the file compiles without it. I'm keeping the direct cast on Controls[1] as it is. Switching to "as" with a null check would change behaviour, and this work is a tidy-up only. Callers pass positionally, so renaming the parameter doesn't affect them, though I should check for any named-argument calls.

A test should pin down the current behaviour. With text "12.5" fully selected, Left gives position 3. Right at the end stays at 4. A key other than Left or Right leaves a zero-length selection. A null box does nothing.